Pressing Escape (or the Android back button) on the map screen closes more than it should. One press meant to close the Plus panel, the skills/employees view or the manager buy window falls through and also closes the next panel in line, sometimes reaching statistics. Each press should close exactly one panel, following the same priority order as the home button, so back navigation stays predictable.

In OnGUI, every MapAmerica instance checks Input.GetKeyUp(KeyCode.Escape) and walks a chain: close the Plus panel if MapBottom is active and Plus is showing, else close Skills/Emp and reset the buthome sprite, else hide ManagerBuyWindow, else fall through to statistics. Because several MapAmerica components are probably alive at once, they all react to the same key-up in one frame. The first one closes a panel, and the next one then sees that panel gone and handles the next branch. The Plus branch already checks World.gui == 0 before starting PlClose, but nothing sets the flag, so it does not stop the next instances.

I'll mark the press as consumed. In the Plus, skills/employees and manager branches, set World.gui = 1 and start First's "Gui" coroutine, which probably resets the flag after a short delay. The later branches still need a look to confirm they respect World.gui. A test should press Escape once each with Plus open, the manager window open, and from the office view. After each press, only the top panel should be gone: Argentina still shown, revenue still visible, Statistics reached only on its own press, and buthome back to Home.